The update form has several misspelled private names, among them FIMWARE_FILE_PATH, linkStatur, isStatur, isUpdtae, and LiskUIUpdate. They make the code hard to read and search. The spellings should be corrected, and the UI tests that reach these members by name must keep working.

Form_Update keeps the firmware path in a private field spelled FIMWARE_FILE_PATH. It also has linkStatur, isStatur and isUpdtae as state flags, plus LiskUIUpdate, NoLiskUIUpdate and a NoLiskUIDelegate. I am renaming each of these to its correct spelling. This makes FIRMWARE_FILE_PATH, linkStatus, isStatus, isUpdating, LinkUIUpdate, NoLinkUIUpdate and NoLinkUIDelegate. The only change is the name. The field initializer and every usage, such as the File.Exists and File.Delete after a successful update, keep the same logic.

The catch is that the tests read and write the path field by reflection through Window.Field and Window.SetField, passing the name as a string. Renaming the field would not cause a compile error there. Those tests would only fail at runtime. So in this test file I update both spots that read the path (the update flow and the data-size 0x404 write). In the other test files I update the Load helper, the nonexistent-path check and the deleted-firmware test. I should also search for any other string lookups of the old names, including method names passed to Window.Call. The existing tests are what confirm the rename is complete.